Stage progress and reward values on the global app object (the current stage number and the current reward gold), along with some numeric columns on the stage, store and character-stat data rows, are stored as a type other than the int that every consumer expects. As a result, nearly every place that reads them has to convert to int first, which clutters the stage flow, the store, the result panel and the skills. These values should be plain ints end to end, so they can be passed straight through without conversions and any new mismatch is flagged by the compiler.

In the stage state, the current stage number and reward gold on GlobalApp are cast to int everywhere they are read except the increment. That includes looking up the stage row for the boss name, the stage-info notice, setting the GUI reward and stage number, opening the next stage through StageMgr, buffering the reward before the countdown, the last-boss check, the continue-reward lookup, and raising userBestStageNum with Mathf.Max. Each call takes an int, and the value reaches it only through a cast. The same pattern appears elsewhere: StageMgr, StageResultPanel, SkillMagicCallChar, GlobalApp's own object-item level fallback, the store panel reading item and cost values from its rows, and the consume-item handlers reading n_hp and n_ap from the base stat row.

The cause is that the stored types and the consuming types disagree. Every consumer treats these values as ints: DbMgr lookups take an int stage number, the GUI setters take int, AddOwnClassItemValue takes int, and bufferedCurRewardGold and userBestStageNum are assigned from them. The casts only hide the disagreement. They also make it easy for a new call site to forget one, or to truncate silently if the stored type is ever wider than int. The underlying types should therefore be int, and the casts should go.

I could leave the types alone and add small int-returning helpers on GlobalApp or on the rows. That would only move the conversions into one place and keep two representations of the same number. Changing the declarations so the stored types match what is consumed is simpler and lets the compiler find every site. Once the casts are dropped, any remaining mismatch becomes a compile error instead of a hidden conversion. That is the point of doing this now.

In this file the work is mechanical: remove each int cast on m_n_cur_stage_number and m_n_cur_reward_gold. A few spots need a closer look. The increment of m_n_cur_stage_number before reopening the stage keeps working on an int. Mathf.Max with userBestStageNum will resolve to the int overload, so the best stage stays an int. The assignment to bufferedCurRewardGold needs that field to be int as well. The other files follow the same pattern. In StageMgr, the boss-stage comparison of n_cur_stage against sdr.n_boss_stage_num and the boss level sdr.n_boss_char_lv become plain ints. In GlobalApp, Mathf.Clamp on the stage number becomes the int overload. The store's cost checks and the negated cost passed to AddOwnClassItemValue become int arithmetic. The declarations themselves, and any loader that fills those row fields from data, also need updating. That probably lives in DbMgr and the row classes, and I still need to check how they parse values.

The main edge case is range. If the old type could hold values beyond int, any saved or table data above int's maximum would no longer fit. Stage numbers, gold rewards and store costs should be well within range, but I want to confirm the parsing path doesn't throw on anything unusual. The other case is the stage number at zero or below. SkillMagicCallChar's Math.Max(1, …) and GlobalApp's Clamp to at least 1 keep working unchanged on ints.

For testing, I want a compile with no remaining casts. Then I should check the stage flow. Winning should show the continue dialog with the same reward amount that is later added on re-entry, and the stage number should advance by one. Boss detection should still hold when the stage number equals n_boss_stage_num. The last boss stage should set winLastBossStage, and userBestStageNum should keep the maximum. In the store, a purchase should deduct exactly the cost and grant exactly the item value. The heart and lightning items should compute the same HP and AP as before.